The command service still uses the old names for result codes, device processes, log-deletion criteria and log-package types. The shared definitions have been consolidated into one smaller vocabulary. Success, operation failure, invalid input and lookup failure should each have one code. The service, and the other service classes that build results, should report outcomes with that vocabulary. Otherwise the projects stop building against the shared definitions, and clients keep getting several codes for the same situation. Observable behaviour must not change: which requests succeed or are rejected, HTTP statuses, messages and script arguments all stay as they are.

Today this service reports outcomes with a mixed set of ResultValue members. A successful reboot, log deletion, package creation or debug-control call returns NoError. Script or exception failures return Error. Rejected input returns BadRequest. The syslog configuration endpoints list processes as DeviceAPI, DataAPI, DeviceUpdate, DataUpdate, Command and Value. Log deletion branches on LogDeletionCriteria.All and ExpiredOnly. Package creation tests LogFileType.Logs, Audits and the combined LogsOrAudits. Other service classes add their own variants: Failed, InvalidParameter, MissingParameters, NotFound, APP_INVALID_OBJECT and APP_WRONG_PARAM. Several of these mean the same thing.

The shared enums now use one name per meaning. ResultValue has Success, OperationFailed, InvalidParameters and LookupFailed. DeviceProcess has DeviceWebService, Device, UpdaterWebService, Upnp, CommandWebService and TcpServer. LogDeletionCriteria has DeleteAllPackagesAndLogs and DeleteExpiredPackages. LogFileType has Log and Audit. I map every use across to these names. I am not adding a translation layer or keeping aliases. Aliases would preserve the duplication this cleanup exists to remove, and callers would still be free to pick a different code for the same outcome.

The mapping follows intent rather than spelling. NoError becomes Success. Error and Failed become OperationFailed. BadRequest, InvalidParameter, MissingParameters and the two APP_ codes all become InvalidParameters. The encoder "not found" case becomes LookupFailed. Only the ResultValue member changes. The HTTP status each path returns stays the same: 400, 404 or 410 as before, with the same StatusDescription text and Details messages.

The process arrays in the local and remote syslog getters have to stay in step with each other. I replace each old member with its counterpart in the same position, so the ordering the two endpoints share is unchanged. I still need to confirm that each new DeviceProcess member names the same underlying process, and the same appender, as the old one in that slot. That pairing is probably defined in the shared enum and is worth checking there.

For packages, HasFlag on Log and Audit behaves as before, provided Log and Audit keep their 1 and 2 values. I need to confirm that in the shared enum. The combined LogsOrAudits member probably no longer exists. So the "no flag set" guard masks with Log OR Audit explicitly, which is the same bit test. The password check still compares PackageType for equality with Log alone. A Log|Audit request with a password therefore still builds logs and then sends the password to the audits package. The inline comment still mentions LogsOrAudits = 3, and I should reword it. Deletion still passes "delete_all" and "delete_expired" to the script, and anything else is still rejected before the process runs. One open question: if Result.Value is serialized by name, clients will see different strings. That contract needs a look before release.

Tests should pin down several things. Each endpoint path must return the expected ResultValue and HTTP status: success, script failure, invalid deletion criteria, a password with a logs-only package, an unknown user, a non-admin requesting audits, and a package type with neither flag set. The two syslog getters must return the same process order. Deletion criteria must map to the right script argument. A combined Log|Audit request must produce both packages.